The request-handling module has misspelled local variable names: the parsed request header object is called `requesthInfo` in two route handlers, and the serialized JSON response is called `resposne`. The misspellings make the code harder to read and search. The names should be spelled correctly and consistently, and every route must keep behaving exactly as it does now.

In the "v1/requests/count/all" handler and the handler below it, the result of `RequestHeaderInfo.fromRequest(this.Request)` goes into `requesthInfo`. That variable is then passed to `AppApiManager.isApikeyValid` along with `BaseModule.CONNSTR`. Later in the file, the sections handler serializes `sections` with `JsonConvert.SerializeObject`, assigns the result to a `Response` named `resposne`, sets its ContentType to "application/json; charset=utf-8", and returns it. The typos have no functional cause. They are simply hard to read and easy to miss when searching for how the header info or the response object is used. I'll rename them to `requestHeaderInfo` and `response`, which match the type names.

All three names are local to their lambdas, so no other file depends on them and no other file needs to change. I still need to check that no other local in the same scopes already uses the name `response`, because that would cause a compile clash. I'll also scan the rest of the module for any other use of the old spellings that would need the same rename. Behavior does not change. The existing tests should pass unchanged: an invalid key returns Unauthorized, and the sections payload keeps its JSON content type. No new test is needed beyond confirming that the project builds.